The private helper that sends a background image to the LCD before a firmware update is named PlayBGResouse, a misspelling of "Resource". The misspelling is repeated in several MainLCDDisplay pages. It should be spelled correctly and consistently everywhere so the code is easier to search and read.

Each page in the SELLANOR.Page.MainLCDDisplay namespace has its own private PlayBGResouse(string filePath, int newWidth, int newHeight). When the selected file is a .zip, these pages call it with the bundled pack URI for Update.jpg and the LCD width and height, and then call UpdateFirmwareFile. The helper first checks that _messenger is non-null and that Status() is true. Nothing is broken in behaviour. The problem is only the misspelled name, which hides the method from anyone searching for "Resource".

I will rename the method to PlayBGResource. The method is private, so each rename only affects its own class. In each page I have to change the declaration and every call site in the same file. The helper's body, its guard and the order of calls stay exactly the same. Before I finish, I will search the whole project for any remaining PlayBGResouse, including in comments. A build that compiles is the real test here. If a test exists, it should confirm that the .zip path still sends Update.jpg before the firmware transfer starts.